On the query page, a stored query's name and description are not shown as the user typed them. If a name or description contains characters such as <, >, &, quotes or an apostrophe, the stored-query list, the delete confirmation and the owner's save form show something else: markup gets interpreted, values are cut short, or the confirmation's script breaks. Users should see their stored query's name and description exactly as written everywhere the page shows them, and the save form should hold them unchanged so that re-saving does not alter them.

The query page, a CQuery, draws a query form's stored queries and the form for saving one. The list shows each query's sqName as a link carrying idStoredQuery, shows sqDescription in a table cell, and puts a delete button whose onclick runs confirm() with the SaveQuery_ConfirmDelete resource formatted with the name. The save form, opened for the owner's stored query, puts the name in the sv_Name input's value and the description inside a textarea. The name and description come straight from the STOREDQUERY row, and I expect they are written into HTML and script text without any encoding. That is the cause. An apostrophe in the name ends the single-quoted confirm string. A double quote ends the value attribute. Angle brackets become tags.

The fix belongs in RenderStoredQueries and RenderSaveQuery and needs to encode for each context. Cell text, link text, the attribute value and the textarea content need HTML encoding. The confirm text is a JavaScript string literal inside an HTML attribute, so HTML encoding alone is not enough: it also has to be script-string encoded. The expected output uses \u0027, \u003c and \u003e, which is probably what HttpUtility.JavaScriptStringEncode produces. I could encode the values once when they are read from the row, but the same name appears both in HTML and in script, so each context needs its own encoder. Encoding at each place where a value is written keeps the right encoder next to each use.

For edge cases, the test name holds an apostrophe, a tag and spaces: "Bob's <b>open</b> claims". The description holds double quotes and an ampersand: Claims over 5 "k" & more. Together they exercise every character that breaks these contexts. In the HTML places the apostrophe should come out as &#39;, and in the confirm it should come out as \u0027. The maxlength of 26 and Size of 30 on sv_Name, and the Size of 250 on the textarea, should stay as they are. Only the value and the content change.

To reach both methods, the test's private QueryPage subclass needs to do more. Its constructor gains an optional idStoredQuery that sets m_idStoredQuery, so the save form loads stored query 9. It also gains a StoredQueries method that forwards to the protected RenderStoredQueries. The class summary and the test class summary also need updating, since they now cover listing and saving, not just deletion.

The test makes a request to App/Query/QueryForm.aspx with a memory body. It fakes IResourceCatalog so that GetResource returns the key followed by " {0}?", which makes the confirm text predictable. The database answers the STOREDQUERY query with a single row owned by user 7 on form 3. A CQueryForm built from a one-row table serves as the form. The save form may fail further along on setup this test does not provide, so I wrap RenderSaveQuery in Record.Exception, flush the response, and read the HTML that was already written.

The assertions should pin down the exact encoded output in five places. The first is the link text right after &idStoredQuery=9">. The second is the description cell td width="65%". The third is the full onclick confirm attribute. The fourth is the complete sv_Name input with its encoded value. The fifth is the textarea's encoded content. Checking exact strings rules out both double encoding and missing encoding.